The field-name interface lacks entries for the service global id, parent global id, treatment and inspection fields, equipment, action type, table name, picture requirement, container counts, immature stage data and the EPA-registered label. Code working with related service and treatment records cannot look up those column names for whichever schema is active, so they are wanted on the interface.

The interface in FieldSeekerMAUI.Interface declares one string property per attribute name, ending today with ACRES, HECTARES and SAMPLEID. It has two implementations in FieldSeekerMAUI.Helpers. One maps names to upper-case columns, with JURISDICTION as "JURISDICTION". The other maps to lower-case ones, with "jurisdiction". Code that queries related rows, such as a parent-field lookup by global id, needs these names through the interface so it can stay independent of the schema. Those columns are not declared there yet, so the contract has to grow.

I'm adding eighteen properties, and both implementations must define each one or the build fails. Some details are deliberate. ParentGlobalId and Parentglobalidfield both map to the parent global id column. EPARegisteredbr is the display text "EPA Registered" in both implementations, not a column. A test should check that each implementation returns the expected case, including the duplicate parent mapping and the shared EPA label.